Event and view names are typed as raw string literals in every view and model, so a sender and a listener can drift apart through a typo and nothing complains. UIUnlock and its peers should take these names from one shared place the compiler checks.

UIUnlock spells out "V_UIUnlock" in Name and "EV_Unlock" and "EV_UnlockGet" in both RegisterEvents and HandleEvent. The model side, GameModel, sends EV_Unlock with UnlockArgs from its own literal. Dispatch works only because the two strings happen to match, and a misspelling on either side still compiles and simply drops the event. I am moving every name into a Consts class and referencing it from each view and the model. The case labels in the HandleEvent switch must be compile-time constants, so the members have to be const strings, not static readonly fields.

Each constant's value must equal the literal it replaces, odd spellings like EV_UpdataRole included. Otherwise the framework's lookups by Name and the event routing change without any error. Spawner's constant is named E_SpawnBlock where the old literal was "E_SpawnAddBlock", so I still need to check that its value and every sender agree. A test should confirm that UIUnlock still reports the same Name, shows and records args.id on EV_Unlock, and unlocks on EV_UnlockGet.